If the main menu is hidden while an announcement is waiting to scroll, announcements may stop for good once the menu comes back. The old announcement routine may also keep running against the disposed panel. After the menu returns, the next announcement should appear a minute later, with no errors.

When the countdown goes negative, the update path sets checkAnnounceTime to -20 and starts ShowAnnounce on GameManager. The hide branch calls GameManager.GetInstance().StopCoroutine(this.ShowAnnounce()). That builds a fresh enumerator, so it never stops the routine that is actually running, which may go on touching the disposed panel. Hiding also leaves checkAnnounceTime at -20. The start branch only fires between -10 and 0, so the timer probably stays stuck and no further announcement shows. I still need to check whether Init resets that field.

My fix keeps the Coroutine handle returned by StartCoroutine, stops that handle on hide and clears it. Stopping all of GameManager's coroutines would hit unrelated work, so I won't. I'll also restore checkAnnounceTime to checkAnnounceTimeConst, but only when it is negative, so a countdown still running keeps its value. The test hides the menu for a few seconds with an announcement pending, shows it again, waits just over a minute, and expects an announcement and no PlayerLoop errors.